When several MPP files are selected for validation, only the last selected file's project structure is read. That one file alone decides what counts as duplicated, moved or deleted, and problems in the other files go unnoticed. A second problem is in the duplicate-reference check: it passes silently when the duplicate references have no readable name. Validation should consider the structures of all selected files together. It should also report duplicates even when their names cannot be resolved, so users are not misled into thinking the structure is clean.

Right now the method that builds the MPP structure loops over the selected files with ForEach. Each iteration only assigns PhysFilePath to sFileAlias, so after the loop it holds the last file's path. A single GetMppStructure call is then made with that path and sParentalIdentifier. The earlier files are never read at all, so with three files selected the third one drives the whole validation.

My fix is to call GetMppStructure once per file inside the loop and merge the results into one Dictionary keyed by AlfaReference. When a key already exists, I append that file's children to the existing list. Otherwise I add the key with a fresh List copied from the returned value. I copy rather than reuse the processor's list so that a later AddRange cannot mutate a collection the processor might keep internally. Appending instead of overwriting matters here: a child that appears under the same parent in two files will show up twice in the merged list. That is exactly what the duplicate validation should catch across files. An empty selection simply returns an empty dictionary. Before, it called GetMppStructure with an empty path, so that behaviour changes; whether callers depend on it still needs a look.

In the duplicate message builder, the condition tests lstAlfaName.Count. References with blank names are skipped, so if none resolve, no message is produced and the check passes. I will switch the condition to lstAlfaRef.Count, so any duplicate produces the message even if the joined name list is empty. I'll update the comment to match. Tests should cover two files contributing children to the same parent, and duplicates whose names cannot be read still returning a non-empty message.